Across the blog admin pages, local variable names are misleading or misspelled. Examples are a `blog` variable that actually holds a category ID, `event_id` for a blog ID, `PageID` for a category, and `AllArtciles`. Rename them so the code says what it does and is easier to maintain, with no change in behaviour.

In the video edit page, the load logic reads `BlogID` from the query string. It then queries `dc.Blogs` for that `BlogUID` and selects `CategoryID` with `FirstOrDefault`. The result goes into a variable named `blog`, so it looks like a Blog entity when it is really a category ID. I rename it to `cat_id`. That matches the name the photo-listing page already uses for the same query. It is a rename only: the query, the `VideoToEdit` lookup and the text-box population stay exactly as they are. Any later reference to `blog` in this method needs a look, because each one must switch to the new name or the build breaks.

The same cleanup applies to the sibling pages. In the photo page, `event_id`, `GP` and `P` become `blog_id`, `ListPhotos` and `Photo`. In the category ordering page, `PageID` and `page` become `CategoryID` and `category`. In the article list, `AllArtciles` becomes `AllArticles` and the `GetArticles` parameter `strpage` becomes `page`. Behaviour must not change, so compiling and loading each page with the same query strings should show the same data as before.